The GameInfo class is hard to read and risky to change. Local variables have unclear or throwaway names: the clamped index value in every Get…Exponent method, plus several "temp", "num" and "rand2" style locals. Building-config lookups pass bare numbers (1 to 7) where the existing BuildType values are meant, and the tutorial check uses a bare 8. I want the file cleaned up so each name says what it holds and each lookup names the type it means. Game behaviour must stay exactly the same: same numbers, same endings triggered, same buildings, same tutorials.

Six of the index methods in GameInfo share one shape. GetFoodExponent's neighbour, GetSafeExponent, GetMedicalExponent, GetCultureExponent, GetPollutionExponent and GetEconomicExponent each compute a raw value as some resource minus a load plus an offset of 50. They clamp it to 0..100 and return either the raw value or the value divided by 100. The local holding that value is named `xishu`, which says nothing to a reader. In the culture and economic methods the fraction goes into `result2` before it is passed to TriggerANuclearWar or TriggerNewHuman. Elsewhere the names are just as vague: `tempDay` and `tempTime` in Update, `num` in HasLovePop, HasShowLovePop, GetFallInLoveNum and GetAllFallInLoveDisplayNum, `tempList` in UpdateBuildTypeFood, `startTime2` in the war-victory tips, and `rand2` in RandomAddBuild.

The bigger maintenance hazard is the bare integers. The calls to GetBuildConfigByGameTimesAndType pass 1 through 7 in the Live, Food, War, Medical, Culture, Pollution and Money paths. Each of those methods already calls GetOffesetGameTimesByType with the matching BuildType on the line just above. The tutorial gate calls IsDoneTutorial(8) and DoneTutorial(8) right next to Show(TutorialTyep.Tutorial8). If an enum is ever reordered, the literals silently drift away from the enum, and a reader can't see that the two lines refer to the same thing.

My plan is to rename each local after what it holds. The clamped value becomes an exponent, and its divided form becomes a per-exponent. The day and era counters become the next day and next era. The counts become free, free-display, total or overflow counts. The food list becomes the list of plots still being planned, and the tip time and random count get matching names. The building and tutorial literals become casts of the enum members the code already uses. I prefer casting the enums over adding named constants: the enums are the real source of truth, and a second set of constants would just drift the other way. I'll also drop the redundant `(float)` on foodNum. That conversion is implicit, assuming foodNum is an integral type; the compiler will catch it if not. I'll also inline two single-use temporaries: the compare result in the exponent comparer and the format string in GetDayStr.

The one real risk is the enum values. The cast form keeps behaviour only if BuildType.Live..Money are 1..7 in that order and TutorialTyep.Tutorial8 equals 8. I still need to check both enum definitions. If any value differs, the "cleanup" would quietly change which config gets loaded, so the mapping has to be confirmed before anything else. Everything else is local renaming inside method bodies. No signatures change, so callers are probably unaffected. The clamping bounds, the `> 1` checks, the `>` versus `>=` comparisons in the food loop, and the early-return structure in Update all stay exactly as they are.

Comments that describe the math stay valid. The Chinese comment beside HasShowLovePop mentions expectPopulationNum and still reads correctly with the new local name. The ending triggers still fire only on the fraction path, because the `!isPer` early return comes before them.

A test should pin the numbers down. Medical with health 40, population 20 and a penalty of 5 should still give 65 raw and 0.65 as a fraction. Values below 0 and above 100 should clamp to 0 and 100. Culture and economic should call their ending triggers only when isPer is true. Each UpdateBuildType method should fetch the same SysBuildConfig it fetched before for a given era. Tutorial 8 should show once and then be marked done.